The singleton debugging helpers in SingletonGlobals are hard to read. The duplicate-instance check and DebugDumpSingletons use local names like "sup", "sups" and "manners" that say nothing about what the variables hold. Anyone maintaining or extending these diagnostics has to work out what each one means first. The loop variables and arrays should have names that plainly describe singletons and their instances. Logged output and behaviour must stay exactly as they are.

The duplicate check calls Resources.FindObjectsOfTypeAll for MonoSingletonBase, which includes inactive objects, and casts the result to MonoBehaviour[]. For each entry it looks up all objects of that entry's concrete type and logs a DebugLog.Error when there is more than one. As the comment says, a duplicated type is reported once per instance. DebugDumpSingletons logs the total count and, when dumpAll is set, the gameObject name of each one. The logic is fine. The trouble is the variable names: "sup"/"sups" and "manners" are unclear and hide the fact that one is a found singleton and the other is the list of its instances.

I'm renaming only, inside these two methods. In the check, the loop variable becomes singleton and the per-type array becomes instances. In the dump, the array becomes singletons. These are locals, so nothing outside these methods refers to them. The message format strings, the casts, the condition that the length is greater than 1, and the loop bounds all stay the same, so the log output is identical. I'm keeping the per-instance duplicate reporting and the odd two-space indentation inside dumpAll, because changing behaviour or formatting would widen the change. No new test is strictly needed. A check that the project compiles, plus a quick run showing the same log lines as before, is enough.